The GPX importer works out a flight's total distance with its own loop over the fixes, and it hard-codes the log's filename date format. The flight log service already does both. The importer should reuse that shared logic so imported GPX logs are measured and named the same way as every other flight log.

When the GPX importer builds a FlightLog today, it adds up CalculationService.DistanceBetween for each consecutive pair of fixes into a float of metres. It wraps the result in a Distance and names the log with the literal "yyyyMMddHHmmss" string. FlightLogService already has a GetTotalDistance over a GpsData array that adds up the straight legs between consecutive readings. It is private, so I am making it internal and calling it with the fixes array. The importer also uses a FILENAME_DATE_FORMAT constant on FlightLogService for the name. I still need to check that the constant exists there and is reachable from this namespace, and that it matches the old literal. If it doesn't, existing log names would change.

The shared method's comment talks about the fewer-than-two-readings case. Its handling there should probably match the old loop, which returned zero. A test should import a small GPX track and check the total distance and the log name against known values. It should also cover a track with a single fix.